The motion library cannot be built and tested as-is: it pulls in an unused namespace that does not compile everywhere. Five-value X, Y, Z, B, C arrays also cannot be turned back into a Pose6D, so five-axis poses do not round-trip.

Pose6D can be built from six explicit values or from a six-element array. Its array constructor reads indices up to 5, so it needs all six values. A five-axis array such as the one from ToArrayXYZBC has no A slot, and passing it would run off the end. I'll add an overload that takes the array plus an axis count. When the count is 5, it maps the elements onto X, Y, Z, B and C and sets A to 0. Any other count falls back to the existing six-value constructor. I prefer this over guessing from the array length, because it keeps the caller's intent explicit. A test should check that new Pose6D(p.ToArrayXYZBC(), 5) equals p when p has A = 0.

The using for System.Runtime.InteropServices.Expando looks unused. It probably won't resolve on the framework the new test project targets, so I'll drop it. I still need to confirm nothing references it. I'll also rename the internal Id on the waypoint/segment holder to StationId, so it reads as the station it belongs to. Every place that assigns or reads Id still needs to be found and updated.